The shared definitions module is missing a set of named values that code elsewhere in the project relies on, so those references do not resolve. The missing names cover the hybrid base type (anchor vs RC), the source program a file was imported from, the number of floor-slab directions and the "not yet checked" result, the column compression/tension state, the column position, the anchor stress mode (short-term vs ultimate), and the initial list state. The project should build again, and these values should live as shared constants and enumerations so that callers stop relying on bare numbers.

The module already holds the raw state these values describe. m_nHybrid is a plain Integer, m_clmFloorSlabInfo has upper bound 4, m_strColumnCorT holds three labels at indices 0 to 2, and m_nState is an Integer. What it lacks are the names that give those numbers meaning. Other parts of the project probably already refer to names such as the hybrid kinds, the application numbers used by the import dialog, and the column range and location values, and those references currently fail to resolve. I want to declare them here, in the shared module, rather than in each form.

I am choosing enums wherever a value belongs to a family: hybrid kind CB=1 and RC=2, app numbers BUS=1 through DENCO_ACE3=6 with EXCEL=9, range jump/comp/pull at 0 to 2 to line up with m_strColumnCorT, and the stress mode at 2 and 3. I keep m_nHybrid as an Integer and add Integer constants FORYMER and NEWER that point at the CB and RC enum members, so existing comparisons against an Integer keep working without casts. The spellings FORYMER and enmColmunRange look odd, but they probably match the call sites. I still need to check that before I correct anything. In enmColumnLoc, [long] needs brackets because Long is a keyword. independent and independentRC both equal 3, so the enum only works as a lookup and not for round-tripping a name.

There is one edge to watch. FLOOR_MAX is 4, but the slab array has five elements (0 to 4), while the comment lists four directions. I need to look at how loops use it (0 To or 1 To) so that no index is skipped or doubled. RESULT_NONE and STATE_NUM0_ADD_CANCEL are both 0, which keeps them consistent with default-initialised integers. I will also add a module-level m_AppNo typed as the new enum, to be set by the import path.

Alongside this, frmPrint gets its own private display-mode and command constants, and setGLineType becomes all-optional, which I still need to check against its callers. A build of the whole solution is the main check. Beyond that, a test should pin the numeric values, since they are persisted or shown: CB=1, RC=2, EXCEL=9, enCORTemp=2 and enCORFinal=3, and that comp and pull index "圧縮" and "引張".